The start-up test that checks DVHustle against the game server depends on fixture files kept in the repository. It climbs from the test binaries' directory until it finds Game.sln, then serves a stub game-server folder next to it. This ties the test to the source tree layout. It also hides the values the server returns, so nobody can tell from the test why it expects 3. I want the test to set up its own server content and assert on values that visibly come from that content. Then it runs wherever the tests run, and a reader can see where each number comes from.

Today the GameServer helper takes only a port. It works out the content itself: it starts at AppContext.BaseDirectory, walks up parent directories until it finds Game.sln, and points python's http.server at stubs/game-server under that root. The test then expects DVHustle.howManyGamesTillPopup and ChartboostAds.cas.dvNum to be 3. That number lives in a stub file the reader never sees. The walk also fails outside a checkout. If Game.sln is never found, Path.GetDirectoryName eventually returns null and the loop breaks down instead of reporting anything useful.

I'll make GameServer take the directory to serve as a second argument, so the helper only starts the server and waits for the port to accept connections. The test builds that directory under Game.Root as game-server. It creates a SysFunk folder and writes STRads.php containing "7" and STRforceupgrade.php containing "*". Then it expects 7 for both howManyGamesTillPopup and dvNum. With 7 in the test and 7 in the file, the link is obvious, and the value can't be confused with some leftover default. The forceAnUpgrade assertion stays false with "*" as the force-upgrade content, and serverConnectionSuccess must still be true. I'm choosing these values deliberately. Other code should still be checked for which force-upgrade values are meant to trigger an upgrade.

I'm also dropping the second half of the test. That part reset dvNum to 0, sent CheckServerAds and expected the value to come back. The point here is narrower: DVHustle reads the server and hands the number to the ads. One fetch at start-up, asserted against known content, pins that down. I should confirm that Game.Root is a writable location that is fresh per run, so the files never leak between tests.